In the print options dialog of SenetMatikDX, the checkbox captions, especially "Senet numaralarında ayraç kullan (2 / 5)", do not have enough room. They are clipped or sit right against the form's right edge, most visibly at higher DPI settings or with wider fonts. The dialog should be wide enough that every option caption shows in full with some margin. The Yazdır and İptal buttons should stay right-aligned under the options. Users need to read the whole option text to know what they are choosing before they print.

This is the designer code for a small dialog. It has three DevExpress-style checkboxes: chkSenetNumaralari at x=12, chkAyrac indented at x=30, and chkHerSayfadaBirSenet at x=12. Under them sit the btnYazdir and btnIptal buttons at y=98. The form's ClientSize is 284×134. The first and third checkboxes are 260 wide and the indented one is 242, so each ends at x=272, leaving a 12-pixel right margin. The buttons are 100 wide at x=66 and x=172, so the cancel button also ends at 272. The longest caption, the ayraç option with its "(2 / 5)" example, probably needs more than 242 pixels. AutoScaleMode is Dpi, so at other scale factors the text can outgrow its fixed box and gets cut off.

The fix is to widen the whole layout by one constant amount, 36 pixels. The client width becomes 320, each checkbox grows by 36 (to 296 and 278), and each button moves right by 36 (to 102 and 208). That keeps the right edges at 308, which is the same 12-pixel margin as before. The vertical layout, heights, tab order and button sizes stay as they are.

I considered two other options. Turning on AutoSize for the checkboxes would fit the text, but the captions could then run past the form edge with nothing to wrap or clip them. The grid would also stop lining up. Anchoring the controls and letting the user resize the dialog does not suit a fixed modal with OK/Cancel. A uniform widening is the smallest change that keeps the existing alignment logic intact.

The Turkish captions use characters like "ı" and "ş", and actual rendering width depends on the skin font. So 36 pixels is an estimate, and it should be checked visually at 100% and at higher scaling such as 125% and 150%. Nothing else in the form needs changing, since CancelButton and DialogResult wiring are untouched. There is no practical automated test for this layout. A manual check should confirm three things: every caption renders without an ellipsis or truncation, the buttons stay right-aligned with equal margins, and the dialog still opens at a sensible size.